The XML written for complex linetype elements formats the numeric values (scale factor, rotation, X and Y offsets) with the machine's current culture. On machines set to a comma decimal separator the output differs from machines using a period, so the same configuration serializes differently by locale. I want these numbers always written with a period as the decimal separator, whatever the machine's culture.

In the serializer for a complex linetype element, the opening ComplexLinetypeElement tag and the Rotation, OffsetX and OffsetY elements are built with plain interpolated strings. Interpolation goes through the current culture, so a German or French machine writes something like 0,5 where another writes 0.5. That makes the output depend on the machine. It probably also breaks reading the file back on a machine with a different culture. The handle, the isAbsoluteRotation flag and ShapeNumber are not culture-sensitive the same way, so I leave them alone.

The simplest fix is to wrap just the interpolated pieces that hold these numbers in FormattableString.Invariant. The concatenation with indent and Environment.NewLine stays as it is, and the formatting stays local to each line. This is the same approach I'm taking in the sibling serializers: Dash and Space in the linetype element, TotalPatternLength in the linetype definition, and the text style record's widthRatio, FixedTextHeight, Obliquing and PriorTextHeight. There the comment about culture formatting gets corrected too. The parsing side still needs a check to confirm it reads with the invariant culture. A test should set CurrentCulture to something like de-DE and serialize an element with fractional scale, rotation and offsets. It should assert that the output contains period separators, and that the element round-trips back to the same values.